The AI aimer's per-bot randomization uses hard-coded ranges: the reconsider-gun delay, the range allowance factor, the same-gun bonus, and the gun-value jitter. Designers should be able to tune these bot-personality spreads, for example from the Inspector, without editing code.

In AIAimer's setup, delayBeforeReconsideringGun is drawn from 2 to 5 seconds, allowRangeFactor from 1 to 2, and sameGunScore from 0 to 4. When guns are evaluated, each gun's value is multiplied by a factor between 1/1.2 and 1.2 so that near-equal guns can swap places. All of these ranges are literals, so any tuning means a code edit. I'll make each bound its own field: min and max pairs for the delay, the range factor and the same-gun score, and a single gunValueRandomizer for the jitter. Reusing one number for both ends keeps the jitter symmetric in log scale, which matches what the code does now. AIController is getting the same treatment with variationScore, so both scripts stay consistent.

The new fields should default to the current numbers so existing bots behave the same. Unity's Random.Range with floats still works if a designer sets min above max, so nothing crashes, but the result is confusing. A gunValueRandomizer of 1 turns the jitter off, and a value of 0 would divide by zero. The comment that says "1/1.2 to 1.2" should be reworded so it doesn't go stale. Any test should check that the default values reproduce the old ranges.